The emulated chart control breaks when its bound data table does not match its configuration. If a configured data field names a column the table lacks, or the table has fewer rows than the buffer length, filling the chart throws. Y values are also truncated to integers, so fractional data plots wrongly. The chart should skip missing fields, cope with short tables, and keep fractional Y values.

When the chart is filled from a DataTable, each DataField entry is looked up with table.Columns.IndexOf. When the column is missing this returns -1, but the loop still reads rows at that index, which throws. I'll skip that field with a continue, which leaves its series values at whatever they held before. The value loop already caps rows with Math.Min(bufLen, table.Rows.Count), but the x-label and legend loop runs all the way to bufLen and calls table.Rows[iRow], so a short table overruns it. I'll apply the same cap there. Throwing an error for the missing column would be stricter, but a chart should still draw the fields that are present.

The copy into YPoints casts each g_Yset entry with (int), which drops the fractional part. I'll write it as (double)(decimal), on the assumption that the stored values are decimals. I should check what g_Yset actually holds, because the unboxing cast fails if they are something else. Tests should cover a DataField naming an absent column, a table shorter than bufLen with labels enabled, and a fractional Y value coming through unchanged.